The test helper that brings a new game out to the field always stops at column 5 of row 6. That spot meets only the west encounter group. Tests need to reach the field's east, at columns 11 and up, to fight the other monster group, such as the poisoning slime.

WalkToField presses down to the village exit at (8,10), waits until gamPha is 13 and scr_hensu[299] is 20, waits 60 frames, and then holds LeftArrow to (5,6). Any encounter test built on it therefore lands in group 0's territory. I want a test for the east side, where group 1 and ポイズンスライム live. That test needs the same walk but a different end column.

The simplest fix is to add a column parameter defaulting to 5, so existing callers behave exactly as before. The arrow direction follows from the target: left when cx is below 7, right otherwise. The party is presumably at column 7 on row 6 after the exit. Column 7 itself leads back up to the village, so callers should avoid it. I'm updating the comment to say so and to note the group split. The new east-side test calls WalkToField(12) and should confirm that ポイズンスライム appears and that its ドクアーダ poisons.